The run status in the text host only prints distance, score, coins, gems and multiplier. Someone playing through it cannot see the street: which kind of cell Gran is on, how far along it she is, or whether a corner, junction or power-up is coming. That makes turning and picking up items guesswork. The status should also describe the current cell and the next few ahead, naming corners as left or right, junctions, and any power-up on a cell. It should appear whenever the run is on screen, including while paused.

Today the run line prints only when `GameData.GameState` is Playing or Pause. That ties the text to a game-state flag rather than to what is on screen. I would rather show it whenever the play menu is in `NMenuManager.Manager.MenuStack` and there is a top menu. A pause menu stacked over the HUD should then still show the run, and the check follows the screen. I still need to confirm the pause menu really stacks on `m_PlayMenu` and does not replace it.

For the street I start at `GameData.PlayerCurrentCell` and walk forward along each cell's `CellDirection` through NeighbourN/E/S/W, stopping after four cells or at a null. To tell a corner I need the cell I came from. `stCell.GetNeighbour` used to return the cell ahead, which is the same thing my walk does, so I am changing it to return the neighbour the cell was joined to, the one not in its own direction. Its comment notes that csGranRun calls it on the newest cell, which has nothing ahead yet. That caller probably wants the previous cell anyway, but it still needs a look.

A cell with a secondary direction is labelled a junction, and that check wins over corner detection. Otherwise a change of direction from the previous cell is a corner. A step of +1 modulo 4 is "right". This assumes `enCellDir` orders North, East, South, West clockwise from 0, which I should check. The first cell also gets a percent from `PlayerTimer`, clamped to 0–1. A null current cell gives an empty street. A test should drive a run through known left and right corners, a junction and a power-up cell, and check each label and the percent.